The main window's shell hand-off is unreliable. An archive passed in from the shell opens again on every poll, so one double-click fills the window with copies. Cancelling an open, save or extract dialog, or running those commands with no archive window open, quietly stops the program from picking up later hand-offs. On Mono the hand-off file is not cleaned up on exit, so the next instance opens a stale path. One dialog's confirm also appears to do nothing. Wanted: each handed-off archive opens exactly once, hand-offs keep working after any command, and exit clears the file on Mono too.

The Watcher timer polls the hand-off file. Watcher_Tick reads it and passes any non-empty text to Declarations.Load, and its own summary admits that nothing clears the file. The same path is therefore read on every tick, and every read opens another window on a new HPIn folder. The fix is to empty the file with WriteAllText before calling Load. Emptying rather than deleting fits the tick's existing rule: empty content already means nothing to do, and a missing file is already swallowed. Clearing it before Load matters because Load can show a message box. If the file were still holding the path while that box is up, a later tick would open it again.

Several handlers set Watcher.Enabled to false before showing a dialog and never turn it back on on some paths. The ActiveMdiChild is null branches are empty, and the Cancel early returns go straight out of the method. One more Cancel return sits inside a with-block further down. After any of these, polling stays off for good, which is why later hand-offs seem to be ignored. I could wrap each handler in try/finally. That would change the shape of every method, though, and I'm not sure every successful path is meant to re-enable at the same point. So I'll re-enable explicitly on each exit I can see, and I'll add it at the end of the handler that calls Declarations.ShowNewForm. I still need to check the remaining paths, especially exceptions thrown from inside the dialogs, to see whether they leave the timer off.

In one handler, the branch that acts on mode == 0 runs only when dlgResult equals DialogResult.Yes. The dialog there is probably an OK/Cancel dialog, so confirming never reaches the work. The check just above already returns on one result. Comparing against OK makes the accept path live. I should confirm which buttons that dialog really returns before I rely on this.

On exit, FileExists is checked on the literal path C:\WINDOWS\System32\hpieditshell.set before the file is deleted. Under Mono that Windows path is mapped to somewhere relative to the working folder. The comment I'm writing records that Dir finds the file there and FileExists does not, so I'll test with Dir(...) compared against an empty string through Operators.CompareString. The delete call itself stays as it is. Watcher_Tick reads the same literal path, so reader, writer and deleter all agree.

Tests should start the program under mono, as the shell does, in a fresh working folder. The case with an archive argument should unpack it into HPI1, and after a wait HPI2 must still not exist. That pins the open-once behaviour. Starting with no argument should give one empty HPI1 and no HPI2. The cancel paths are also worth covering: cancel a dialog with no window open, then write a path into the hand-off file and check that it opens exactly once. A further check should confirm the file is emptied and not deleted.